The inspection-equipment page-adjustment view model still checks the curve-file and profile-download results against the old success names of ResourceResult and ServiceResult. The services now report success as OK, so these checks must match or the success paths will not build or run.

This view model has two branches that decide the success path. When getTrcFileResult equals ResourceResult.Success, a server source skips the local temp-name handling and the profile download and goes straight to applying page properties. When downLoadProFileResult equals ServiceResult.Success, the downloaded archive is unpacked before the curve temp names are reverted. The result enums now use OK, and the Cms view model and the models already compare against OK. Only the compared member changes here. The branch bodies and their order stay as they are.

I could add a Success alias back onto the enums, but that gives one value two names. The consumers are already moving to OK, so I follow them. Other files also switch their not-found checks to RscNotExist, so I still need to check whether this file compares against a not-found value anywhere else. A test should show that an OK result from GetTrcFile and from GetProfile still reaches the same branches as before.